Each vessel is supposed to keep the tick it was given when it woke, so that spotter-damage checks are spread across frames. Today that tick can be overwritten by the index that scans over all vessels. It should stay fixed for the vessel's life.

Right now `tickForTakingSpotterDamage` is only a property over the `vesselIndex` field. When a vessel wakes, it sets `vesselIndex = vesselIndexCounter` and then increments the counter. That makes `vesselIndex` the vessel's staggered tick. But the name `vesselIndex` also reads like the index the scans over all vessels run through, which the comment gives to `vesselLoopIndex`. Probably a scan writes it as its running index. That clobbers the tick, so a vessel ends up taking spotter damage on whatever tick the last scan left behind, and the spreading over frames breaks. Two unrelated meanings share one slot.

I'll give `tickForTakingSpotterDamage` its own field and keep `vesselIndex` as a plain field for the scans. The wake code then assigns the counter to `tickForTakingSpotterDamage` directly. I keep the `vesselIndex` field rather than turning the scans into locals, because other code probably still refers to it. I still need to check every read of `vesselIndex` that really meant the tick.

A test should confirm two things. First, after a full scan over all vessels, each vessel's tick still equals the counter value it took at wake. Second, successive vessels get distinct, increasing ticks, including after the counter wraps back to 0.